The hosted main menu is missing things. It offers only Continue/New Game and Quit. It does not show the top score, and it has no way into the language options.

The hosted play scene has nothing under the player, so a jump never comes back down and the player just keeps falling.

Wanted:
- The menu shows the top score.
- The menu has an Options entry that opens the options.
- After backing out of the options, Continue/New Game is still on offer.
- The play scene has ground at the player's feet, so jumping and landing work without each test building its own floor.

Right now the "Men" builder adds MainMen with default settings, so ShowTopScore stays off. AllGUI gets two buttons, both fixed to menu state 0 by the Button helper: NewGameOrContinue and QuitApp. Menu state 0 is probably set by the part3 EventHandler on entering "Men". That state has no route to MainMen's options, which live at state 2. MainMen's Back leads to its own menu at state 1, and nothing from AllGUI shows there, so the player would lose Continue/New Game after a trip into the options.

I'll turn on ShowTopScore in the MainMen setup. I'll give the Button helper an optional menState parameter defaulting to 0, so existing calls keep their meaning. I'll add a ChangeMenState button labelled Options with SetMenState 2.

The play button is the fiddly part. It needs its ButtonTextAlt pair for New Game, and it has to exist at both state 0 and state 1. A small local function that builds it for a given state avoids duplicating that setup. I could instead try to make MainMen's own menu hand back to state 0. That would mean touching MainMen's behaviour, though, while just placing the same button at state 1 keeps this purely a scene-building concern.

For the play scene, I'll add a "Floor" object with a BoxCollider, scaled 200 by 1 by 200 and placed at y -1.5. Assuming the collider keeps its default unit size, its top sits at -1, which is where the controller's bottom is, so the player stands still at the start and lands back there after a jump.

Tests need to follow. The menu test should build the hosted "Men" scene instead of assembling its own. It should then pin down:
- the drawn order, with score first, then Options, Quit and Continue;
- that Escape out of options lands on MainMen's menu with the Russian labels plus Продолжить;
- that the second Escape does not quit.

The hosted-menu test's expected list grows to include the score and Options. The falling test can drop its private floor and start the player at y 10, expecting it to settle at 0 and hop to about 1. The crouch check should compare only x and z, since the player may still be settling vertically.